The "Characters per tag", "Items per tag" and "Locations per tag" reports are three near-identical copies of the same printing logic, differing only in which project collection they walk. Any fix or layout tweak must be made three times and can drift. Consolidate them so the per-tag report logic lives in one place while each report keeps its current title and output.

Today clsPrintCharPerTag, clsPrintItemPerTag and clsPrintLocPerTag each implement IReport with their own copy of the report-name property, the event and Print. Each Print writes a bold heading row per picked tag and then one row per record whose PassesTagFilter(Tag) is true. The only real difference is the loop source: cProject.Chars, cProject.Items or cProject.Locations, each typed to its own class. I'll keep clsPrintCharPerTag as the base and give it an overridable Records() that returns cProject.Chars. The other two inherit from it, call MyBase.New and set their own ReportName.

For that to work, cProject has to become Protected, and the loop variable has to be the common XMLClasses.clsBase rather than clsCharacter. That relies on PassesTagFilter and Title being declared on clsBase, which I still need to confirm. Since Records returns a plain IEnumerable, a non-clsBase element would only fail at runtime under Option Strict. A test should print each report and check that the rows come from the right collection and that tags with no matches still get their heading row.